The helper code in the com.bribevex.SDK namespace that blurs a screenshot into an image and applies grey materials is harder to read than it should be. The screenshot callback uses an oddly numbered variable name, sprite2, when there is no other sprite nearby. The grey-material branch copies the image into an extra local just so the load callbacks can use it. I want these spots tidied so the code reads plainly, with behaviour exactly as it is today.

In the blurred screenshot callback, the Texture2D is turned into a Sprite held in sprite2. If that sprite is not null, the code centres the image's rect transform, sizes it to the current resolution times the UI screen scale, names the sprite "BlurScreenShot" and assigns it. Nothing else in that scope is called sprite, so the "2" suffix means nothing. Renaming it to sprite is purely cosmetic. Before doing it, I need to confirm that no other variable called sprite is in scope inside that lambda, because a clash would not compile.

In the grey-material path, when the loader has no asset yet, the code copies image into localImage and then passes one of two RSimpleResourceLoader loads a callback that sets localImage.material. Which load runs depends on whether Math.Abs(time) is below 0.01f. The copy only matters if image is reassigned after the closures are created, because a lambda captures the variable and not its value. The code right after this uses image.GetComponent, and as far as I can tell image is not reassigned. I still need to check the rest of the method for any later assignment to image before capturing it directly. If there is none, dropping the copy changes nothing.

There is no behavioural change, so the main check is that it compiles. A quick manual run of both paths is also worth doing: the blur screenshot should still show, and either grey material should still apply after an async load.